Saving a user with a residence does not work. InsertUser and UpdateUser never find the residence named in the request, so a new user cannot be saved with its residence, and an update never applies the residence changes. GetAllResidentUsers looks the residence up by the raw string id and also misses. Inserting a user should attach the chosen residence, updating should write the residence's new values, and listing residents should find the right residence.

In InsertUser and UpdateUser the residence lookup passes a whole mapped Residence object, request.UserResidence.Adapt<Residence>(), to Db.Residences.FindAsync. FindAsync expects primary key values, not an entity, so the lookup cannot match and the residence is not attached. In GetAllResidentUsers, request.ResidenceId is a string from the proto model, while the key is probably a Guid, so passing the string does not match either.

My fix passes the mapped model's ResidenceId, which is the Guid key, in both write methods. I use a null-conditional so a request with no UserResidence does not fail on mapping; the key value is then null, and I expect FindAsync to return null, so the user simply gets no residence, as now. For the listing I parse the string with Guid.Parse before the lookup. I keep using FindAsync rather than writing a query on Id or ResidenceId, because Find is keyed on the primary key and the rest of the method stays the same. In UpdateUser, SetValues still copies the whole mapped residence onto the tracked one, so the request must carry the residence's Id too. Separately, the User entity needs a Residence navigation with ResidenceId as foreign key to Residence.Id, so that assigning user.Residence sets the column.

Tests should check three things. After InsertUser, the stored user's ResidenceId equals the residence's Id. After UpdateUser with a renamed UserResidence, the residence row shows the new name. UpdateUser with an unknown UserId still fails with NotFound.